In ActionCallMethod, the predicate that filters out property accessors when collecting callable static public methods is named as if it only matched setters, but it also matches getters. The misleading name invites future mistakes; it should describe what it actually excludes.

When gathering static public methods of a type, the code builds a Predicate<MethodInfo> called isSetter and skips any method it matches before checking CanCall. The lambda returns true for special-name methods whose names start with either "get_" or "set_", so it rejects both property getters and setters. The name only mentions setters, so a reader could reasonably assume getters are kept, or "fix" the condition to match the name. The behavior itself is what I want, since neither kind of accessor should appear as a callable action.

So I rename the local to isAccessor and update its single use in the foreach. I am not touching the condition, so the filtering stays the same, with IsSpecialName still required and prefix matching unchanged. Because this is a local variable, nothing else depends on it. No new test is strictly required, though one confirming that static properties contribute no get_ or set_ entries to the methods list would pin down the intent.